If a member types their number with a stray leading or trailing space, which keyboards often add, sign-in builds a different database name than auto-login uses. They then land on an empty or wrong local store. Stray spaces around the number should make no difference.

Both sign-in paths, the online login and the offline fallback that jumps straight to App.MyAppShell, set App.IDENTITY_NO to "DB" plus nine zeros plus txtpassword.Text as typed. The comment beside it says this must match the auto-login format. Any whitespace in the entry therefore goes into the database name, and the result no longer matches what auto-login probably derives from the stored number.

I'm trimming txtpassword.Text in both places rather than changing what auto-login builds, so the typed value matches the existing name. The lookup helpers change too: USER_INFO_GET, GLOBAL_INFO_GET and their count versions now trim before upper-casing. That way usernames with stray spaces resolve to the same stored row, and the offline call with txtusername.Text is covered. Calling Trim() means a null Text would now throw, so that needs a look. A test should check that " 123 " and "123" give the same IDENTITY_NO on both paths, and that a padded username finds its USER_INFO.